The security scanner and browser-extension code expect the shared global state to provide scan settings, size and path-length limits for hashing, the machine's architecture, profile and application stores, and a few scan helpers: file patterns for compressed and executable files, the user profile path, an extraction folder, and a check for whether a folder holds any files. The global class offers none of these, so the scanner cannot build or run. The scanner code should find all of it there, with sensible defaults, so that deep versus profile scans and the file filters behave consistently.

The static global class holds only a few things so far: the data folder, the reboot-cleaning flag, the logger, the exclusion list, and path helpers such as GetJunkLogPath, which creates its folder before returning it. The scanner code now refers to GlobalObjects.GENERAL_SETTINGS.ScanType, MAX_FILE_LENGTH_TO_SCAN, a size limit, and several helpers. These have no definition, so the scanner cannot compile. The plan is to add them as public static members with defaults, rather than handing settings into each scanner. Every scanner already reaches global state this way, for example GlobalObjects.AppLogger and oSecExclusion, so a parameter-passing approach would clash with that pattern.

I'll set the limits as a 50 MB file-size cap and a path length of 260. In the scanner, the comparison becomes `file.Length < MAX_FILE_LENGTH_TO_SCAN`. Paths of 259 characters or fewer get the CRC lookup, and paths of 260 or more are skipped, which matches the comment on the new constant. IsFullSystemScan compares ScanType with cEnumsAll.eScanType.DeepScan, the same enum member the scanner now uses. GetCompressFilePattern returns the existing AppConstants.sCompressFilePath_Regex. GetPEFilePattern is a regex anchored at the end of the path for exe, dll, sys, scr, com, ocx, cpl and drv. The pattern is lowercase, so I still need to check whether callers match it with IgnoreCase; otherwise ".EXE" would be missed. SystemType comes from Environment.Is64BitOperatingSystem. The settings, registry-store and application objects are created eagerly. Those types probably live in BelbeRio.Base.Data, which is why that using is needed, and System.Linq is needed for Any().

The folder check has an unclear name, IsFolderHashFile; it means "has a file". It enumerates files lazily across all subdirectories and stops at the first one, so a large tree does not cost a full listing. A missing folder or an access error is logged through AppLogger and reported as false. Callers should not read false as "definitely empty". TempPathForExtractCompressFile only combines DataFolder with "Extract" and does not create the folder, unlike GetJunkLogPath. Whoever extracts into it has to create it, and that still needs a look.

Tests should cover these cases. A 259-character path is scanned and a 260-character path is not. IsFullSystemScan is true only for DeepScan. The PE pattern matches "a.exe" but not "a.exe.txt". The folder check returns false for an empty folder, true for a file nested two levels down, and false without throwing for a folder that does not exist.